StepRecord exposes one overloaded accessor, asr, that returns strings, individual reals from a list, real lists, and id lists, chosen only by argument shape. Call sites such as VertexPoint are hard to read and easy to misuse. Each kind of read should have a descriptive name.

In VertexPoint's constructor, asr(0) reads the label and asr(0, 0), asr(0, 1) and asr(0, 2) read the X, Y and Z coordinates from the first parameter's list. Nothing at the call site says whether a string or a real comes back, and the class summary has to explain it. Other readers have the same problem. EntityGroup uses asr(0, ref list) to fill id links, and StepRealList uses the same shape to fill reals. I want one name per return kind: GetString, GetRealListItem, GetRealList and GetIdList. Keeping asr with comments would leave the ambiguity in place, so I am replacing it outright.

This is a rename only. Every index stays the same, including EntityGroup reading field 0 twice, once as the layer name and once as the id list. Every asr caller has to move, so I need to search the whole project. The summary comment in VertexPoint is updated to match. A test should parse a vertex record and check that the label and all three coordinates come out the same as before.